In the statistics window for a single object, such as a tower or a set of performances, clicking the total number of performances does nothing. The handler is empty, and its comment says the performance search window is not in the build yet. Now that performance search exists, this click should open a search window that lists exactly the performances counted in the total. That means the same towers or ids, and withdrawn ones only when "include withdrawn" is ticked, so users can see which performances make up the figure.

Today GenerateStats builds the set of counted performances inline. It takes every peal id from the database, pairs each id with its PealData, and keeps an entry when the tower id (for a tower) or the peal id itself is in objectIds. Withdrawn peals are kept only when includeWithdrawn is checked. That sequence goes to pealInfo->Generate. The totalNumberOfPeals_MouseDown handler is empty because there was nowhere to list the peals. PealSearchUI is now available: the main menu probably constructs it as new PealSearchUI(database, false) for a plain search. So the click can open one.

The key requirement is that the list matches the number shown. Rather than copy the filter into the click handler, I will move it into one private method, CountedPeals, that returns the (id, peal) pairs. GenerateStats and the click handler will both call it, so the tower-versus-id choice and the withdrawn rule cannot drift apart. Because the method runs again on click, it picks up the current state of includeWithdrawn rather than keeping a stale copy. The handler maps the ids to UInt64, builds a list, and shows a PealSearchUI with MdiParent as owner. I still need to check that PealSearchUI has a Show overload that takes an owner and a list of ids. The handler ignores sender and e, which matters because the test calls it with nulls.

For the test, I will extend the existing stats test. It invokes totalNumberOfPeals_MouseDown by reflection, finds the single PealSearchUI among the MDI children, and checks that its dataGridView reaches 4 rows, the same 4 shown in totalNumberOfPeals. The grid may fill asynchronously, so the test pumps Application.DoEvents until the rows arrive or a timeout expires before asserting.